DeliveryMethod is out of step with the rest of the business layer. Its two constructors still identify the object to the base class through the old EnumBusinessObject value rather than the ISObjectTypeEnum type code that the base class probably expects now. The interval checks also hold their errors in a variable typed as ApplicationError, which probably no longer fits the current exception model. The class should build and behave as before. A delivery method should be registered as the DELIVERYMETHOD object type, and invalid or overlapping postage and packing intervals should still be rejected with EInValidIntervalValues.

DeliveryMethod has two constructors. The loading one takes a BusinessCore, an external ID, a nest ID and a flag for missing objects; the other only creates a new object. Both pass EnumBusinessObject.EDeliveryMethod to the base constructor. The base class probably now takes an integer object type from ISObjectTypeEnum, so I will cast ISObjectTypeEnum.DELIVERYMETHOD to int in both calls. Both constructors need the same value, or a loaded delivery method and a new one would be tagged as different types. The comment about lazily resolving LanguageDependant and the assignment in the simple constructor stay as they are.

The postage and packing interval methods fail in two ways. They throw if Minimum is greater than Maximum. They also throw if the new interval is not strictly below or strictly above an existing one. Because the comparisons are strict, an interval that only touches an existing one at an endpoint is treated as overlapping, and an interval whose Minimum equals its Maximum is accepted. I am not changing any of these rules. The only change is the declared type of the local variable, which becomes Exception, so the code no longer depends on ApplicationError. I considered throwing new EInValidIntervalValues directly, but a one-word type change keeps the edit small and leaves the surrounding style alone.

I still need to check that EInValidIntervalValues derives from Exception in a way this assignment accepts. I also need to check whether other places in the file still use EnumBusinessObject or ApplicationError, and whether callers catch ApplicationError and would stop seeing these errors. The new GlobalParams and MyEnum helpers sit in the same namespace, but this class does not need them for this fix.

Tests should check that both constructors produce an object whose type code is DELIVERYMETHOD. For each interval kind, they should check that Minimum greater than Maximum throws EInValidIntervalValues, that an overlapping interval throws it, that an interval touching an existing endpoint also throws, and that a fully disjoint interval is accepted.